Deleting an AddressPoint only removes it from its own database group. The copies held in the other groups stay behind, even though saves are supposed to fan out to them. A delete should also remove the row from every other group that holds it, so the groups stay consistent.

In the overridden Save, when lookForOtherTablesToSave is set, the loop over the other database groups only builds copies for added or modified rows. Each copy has ForceDataBaseGroup(i) applied and lookForOtherTablesToSave turned off, then goes into listForOtherDatabases. A row whose RowState is esDataRowState.Deleted falls through and builds nothing, so only base.Save runs. The delete helper that calls AcceptChanges, MarkAsDeleted and then Save already notes that nothing more than base.Save happens. I'm adding a Deleted branch to that loop.

For a delete I can't build the copy from the current row's values, because a deleted row's columns can't be read normally. Instead I make a fresh AddressPoint, force it to group i and load it with LoadByPrimaryKey(IdAddressPoint). If the group holds the row, I turn off lookForOtherTablesToSave so the save doesn't recurse, call MarkAsDeleted and queue it. If the load fails, the group never had the row and I skip it.

One thing still needs a look. The IdAddressPoint getter may not be readable while the row is in the Deleted state, and I might need its original value instead. The comment on the delete helper needs updating to match.

A test should delete a row that exists in several groups and check that it is gone from each of them. It should also delete a row that is missing from some groups and check that no error is raised.